In the joystick touch-drag handling, the local variables are named `temp` and `temp2`. From those names you cannot tell that one is the finger's offset from the base and the other is its direction. Give them descriptive names so the clamping logic reads clearly. Behaviour must not change.

In JoystickController, while the tracked finger moves, the code takes the touch position minus `startPos` and stores it in `temp`. It stores the normalized result in `temp2` and assigns that to `vector`. When `temp.magnitude` is at least `halfSize.x`, it overwrites `temp` with `temp2 * halfSize.x`. It then pulls `startPos` so the base trails the finger, and it moves the transform to `startPos` and `ball` to the touch position. The comments already describe an offset and a direction, but the names hide that. The reuse of `temp` for the clamped vector makes it worse. I am renaming them to `offset` and `direction`, which match the comments. This is the same kind of naming cleanup that goes with the anchorMax/anchorMin and firstAlpha/lastAlpha renames elsewhere.

This is a rename only. I keep the reassignment of `offset` to the clamped value instead of adding a third variable, so the control flow stays identical, including the `>=` boundary at exactly the radius. Both names are local to this block, so nothing outside it needs to change. If there is a test, it should confirm that `vector`, `startPos` and the ball position come out the same before and after the rename, for drags below the radius and beyond it.